The meter element's value-assignment code writes its caption, unit and zone-segment data through members named fdk, ewu, fdm, fdy and fdz. Those names say nothing about what the members hold, so anyone reading the code or tracing a value from its numeric key to its field has to guess. I want these members to have descriptive names that match what they store. The element should behave exactly as before for every key it accepts. Where the same data is assigned elsewhere, it should use the same names.

Today the meter element's bulk assignment looks up numeric keys in a values dictionary and writes into nested members. Key 518627256 goes to Caption.fdk as a char array built by __IecString.__toCharArray. Key 2750573338 goes to Caption.ewu as a new __IecString. The Unit pair under keys 1500670465 and 637329562 does the same through fdm and ewu. ZoneData.Segments.fdy takes a hard-cast MeterScale2[] and fdz takes a Convert.ToInt16 result. The behaviour is fine. The trouble is only that these member names are unclear, so the pairing of one string stored in two forms is hard to see.

I'll name them by role. The char-array form becomes Characters and the string form becomes Text, on both Caption and Unit. The segment array becomes Items and its short value becomes Index. One file already uses Caption.Text and Text2 for this pair, so I'm settling on Characters and Text everywhere to keep it consistent. The same goes for Binding, where fot becomes IsBound and fdx becomes Geometry. These are pure renames. Keys, conversions, casts, the try/catch and the by-reference array assignment stay as they are. The comments about the array being shared still hold.

Because these are member renames, the declaring types and every other assignment site have to change together, or the build breaks. That includes the other meter variants that write DimensionsSource and ScaleDataSource, and any reader of these fields. I still need to look for reflection or string-based access to the old names, since the compiler won't flag those. A test should feed each key and check that the renamed member gets the expected value. That means a char array versus an __IecString for each key, the same array instance for the segments, and an Int16 for the index.